The physical alternative member of the AlternativeType enumeration is getting a new, more explicit name across the storm sewer product, but the LandXML export code still refers to it by the old name. Until that code follows the rename, the export project will not build. The storm sewer node exporter in particular has to keep reading its volume settings: volume type, pond invert and max depth, pipe volume inverts and diameter, and storage chamber elevation. It must read them from the same physical alternative, in the same units, so that exported LandXML files are unchanged.

Right now the node exporter's InitializeFieldsAndReaders does two lookups. It resolves physicalAltID with GetAlternativeID(AlternativeType.Physical), and it resolves geometryAltID from AlternativeType.Default, because geometry lives in the Default alternative. It then registers one dictionary for HMIGeometry under Default. It registers a series of StormSewerNode dictionaries under AlternativeType.Physical: VolumeType, the two VolumeFunctionType pond fields, the three PipeVolumeType fields, and StorageChamberSystemType_StorageSystemElevation. Last comes a null dictionary for LibraryItem. Every physical reference goes through the enum member that is being renamed to PhysicalAlternative, so all of them stop compiling once that rename lands.

The need is mechanical but has to be complete. In this method AlternativeType.Physical shows up in two roles. One is the argument that picks the alternative ID. The other is the alternative-type argument that AddDictionary uses to find the field. Both have to switch to AlternativeType.PhysicalAlternative. Everything else stays as it is: the field labels, the physicalAltID variable, the Default geometry lookup, the unit index passed for each field, and the LibraryItem null dictionary. Readers probably look values up by these field names, so the strings must not move.

I could keep the old name alive as an alias member with the same value, which would let the exporters compile without edits. I'd rather not. Two names for one value invites new code to keep using the old one, and the point of the rename is to settle on a single, clearer name. Updating the call sites directly keeps the enum clean, and the compiler will catch any usage I miss.

The same edit is needed in the sibling LandXML exporters. The lateral exporter uses physical fields and also the HMIGeometry member, which becomes HmiDataSetGeometryAlternative. The property connection exporter reads ground and invert elevation. The outfall exporter builds rim fields straight through FieldManager.AlternativeField with an int cast of the enum. The pond exporter reads the physical ID next to its Base geometry lookup. The pressure conduit exporter reads pipe diameter. In the files that cast the enum to an int for FieldManager, the cast has to stay paired with the renamed member. Alternatives the rename doesn't touch, such as Default, Base and HMITopology, remain as they are. Other files beyond the export folder probably use the old name too and still need a search.

For verification, the first thing is a clean build of the export project with no lingering references to the old names. Beyond that, a test should export a model that has nodes with each volume type: function-based pond, pipe volume and storage chamber. It should assert that the elevations and diameters come out equal to what the exporter produced before, in the configured elevation unit. It should also assert that the values come from the physical alternative active in the current scenario, not from some other physical alternative.